The time-sync loop and nearby code are hard to read and maintain. Its switches and counters have names that say nothing about their role: three numbered "live" flags, a counter called "string" that is really a server number, and a "server ID" that really counts servers already moved to the end of the list. There is also a misspelled local and some needless string conversions. The sync thread is named after a protocol it does not use. Give these names that match their meaning and drop the redundant conversions. Sync, retry and move-to-end behaviour must stay exactly as it is.

The sync routine walks the configured time servers and retries each one a few times. For each attempt it reads the server name, format string and port from the registry, opens a TcpClient, reads up to 64 bytes, parses the time and calls SetSystemTime. Three flags track progress: boLIVE1 is set once the connection opens, boLIVE2 once the reply has been read, and boLIVE3 once the clock is actually set. The names give no hint of which stage each one marks, so every reader has to trace the try blocks to work it out. I'll call them boConnected, boTimeRead and boSyncDone.

The two counters are worse. inString is the 1-based index of the server being tried, and nothing about it is a string, so it becomes inServer. inTimeServerID is subtracted from that index whenever a registry key is built. It is incremented each time a server that failed every retry is sent to the end through myMoveServerToEnd. Once an entry moves, the next server slides into its slot, so the registry index to read is the loop position minus the number of entries moved so far. That is a count of moves, not an ID, so I'll name it inMoved, and the arithmetic inServer - inMoved then explains itself.

I'm keeping the control flow as it is, even though the code invites a rewrite. On success it sets inRetry = inRetries and inServer = inTimeServers to end both loops, rather than breaking out. Replacing that with break statements or a helper method would be cleaner, but it would mix a behaviour-sensitive change into what should be a pure rename. The exit conditions, the retry limit check and the order of moves must not shift. The move-down condition stays the same too: only when the sync is not done, inDoNotMoveDown is 0, and boStopSync is false.

The smaller items work the same way. In CreateProcess, iInfinte is misspelled and becomes inInfinite, still -1 and still passed to WaitForSingleObject. Assembly.Location is already a string, so its .ToString() goes. ToShortDateString and ToShortTimeString already return strings, so the Convert.ToString wrappers around them in the "Last Sync:" message do nothing, and the message text stays identical. The thread is called NTP, but the default port is 13 and the reply is parsed as text, so it is not NTP at all. A neutral name like myThread is more honest.

Other files get the same treatment so the naming is consistent. Their connection flags become boConnected as well. Locals that are read but never used, such as a TimeServerString read in the server dialog and serverString in the test path, are dropped. The REG_DWORD writes lose their redundant Convert.ToInt32("0") and Convert.ToUInt32 layers, because Convert.ToChar of the int gives the same one-character string. I still need to confirm that every reference to the renamed locals in this method is updated, since a missed one would not compile rather than fail quietly.

Nothing here should change behaviour, so testing means checking that behaviour is unchanged. The case to cover is two or more servers where the first fails every retry while DoNotMoveDown is 0. It should be moved to the end, and the next attempt should read the entry that moved into its slot. With DoNotMoveDown set, no move should happen. A successful sync should still write the same "Last Sync:" text and show "Synchronized", and stopping mid-sync should still skip the move.